The add-in misbehaves in several edge cases. A wrong password is logged, but the device still opens as if login had worked. When the host's flags disallow presence, the periodic keep-alive turns presence back on from the user's settings. With a remote call-control manager, the connection is not treated as set up. A call event while away, when no activity monitor exists (an unknown user), can throw in the handler. Calls merged into a conference can be dropped or attached to the wrong entry. Each of these should simply behave correctly.

Several paths here carry on as if a step had worked. In the remote call-control branch I get `m_manager` through `Activator.GetObject` and point `presCtiManager` at it, but I never set `valid`. Probably the caller then treats the connection as failed. In `OpenDevice`, the incorrect-password branch only logs and falls through to creating `RPApi.ActivityMonitor` and the rest of the setup. It should return false there. Then the device stays closed and its state stays Disconnected, and a test with a wrong password can check the log line and that status is not Online. In the keep-alive, `m_enablePresence` is copied straight from `m_settings.EnableSvc`. That ignores `m_allowPresence`, so a host flags file with presence disallowed gets overridden every keep-alive. I AND the two together. The test writes `AllowPresence=false`, invokes `KeepAliveProc`, and expects no "KeepAlive Error" and a null `myPresenceClient`.

The conference handling in `CallStateChange` has three faults. When a consulted call joins an existing conference entry, `RemoveCall(call.Handle)` probably tears down the call itself, but only the call's own entry should go. So I remove just that entry from `m_callEntries`, then add the call to `confEntry` and repoint `m_callXref`. Indexing `m_callXref[actCall.Handle]` throws when the active call has no xref yet. `TryGetValue` leaves `entry` null instead, and the code already handles a null entry. The "added to conference" branch looks up `FindEntry(call)` for the newcomer, which cannot be the conference's entry, so it must look up `confCall`.

Finally, `CheckActivityStatus(false)` runs whenever `checkActStatus` is set. A user the PBX does not know gets an extension with no `m_actMon`, and I expect this path to fault there. I only call it when `m_actMon` is non-null. The test sets the user Away, rings and answers, then re-invokes `CallStateChange` on the active call, and nothing may escape.